In CatalogPage.Setup, the local flag that decides which half of the book a page sits on is called `left`. It is true for odd sibling indices, and those pages go to the right half at positive x. The name says the opposite of what the flag means. Anyone reading or changing page placement can be misled. The name should match the meaning, and page positions must not change.

Setup works out a boolean from `transform.GetSiblingIndex() % 2`. It is false for even indices and true for odd ones. It then places the page at `(flag ? 1 : -1) * parentSize.x / 4`. So a true flag means positive x, the right half, as the comment above it already says. Yet the variable is named `left`. The code is correct. Only the name is inverted, and that invites someone to "fix" the sign and break the layout.

I will rename it to `isRight` and leave the ternary, the sign choice and the sizing alone. I could flip the flag's meaning and negate the multiplier instead, but that touches the logic for no gain. The rename is purely local, so no callers need to change. The other files get the same kind of naming cleanup. A test should confirm that odd siblings still land at +parentSize.x/4 and even ones at −parentSize.x/4, each with half the parent's width and its full height.